Two local variable names in the phase offset calculation in WeltaDor are misleading. `ratioSquare` holds `ratio - 1`, not a square. `nextStart` holds how much room TReBase has before it hits a limit, not a start time. Anyone reading or reviewing the arithmetic is likely to misread the formulas. The names should describe what the values actually are, and the computed results must stay exactly the same.

This code first computes `additiveNegAdj` by looping over phases. For each neighbouring pair it takes the larger of the current value and `lastVolEjectPoint / ratio * ratioSquare + nowStart / ratio - T0`. A second loop computes `additivePosAdj` as the smallest, over neighbouring pairs, of how far TReBase can grow before reaching four fifths of the way from this phase's TFin to the next phase's start. Both formulas use `ratioSquare`, but that variable is assigned `ratio - 1`, so the name suggests a squaring that never happens. In the second loop, `nextStart` is the remaining room for TReBase, not the next phase's start. The comment just above it already calls it room. A reader checking the arithmetic against the comments would be misled by both names.

The fix is a pure rename. I'll call the first `ratioMinusOne`, which states exactly what is assigned. I'll call the second `reBaseRoom`, which matches the comment's wording. Both are locals, so nothing outside the method refers to them, and I need to update every use inside it. That means the declaration plus the uses in both loop formulas, and the `Math.Min` call. The expressions, the operator order with integer division, and the `Int32.MaxValue` starting value all stay unchanged, so the output should be identical. Existing tests covering these adjustments, if there are any, should pass without edits, and no new behaviour needs to be pinned down.